When a parent effect has several children that each have a spawn limit, the counts get mixed up. A limited child that is inactive or has nothing to spawn on a given frame does not advance its slot, so the next limited child reads and charges the wrong counter. Later children can then spawn too few or too many times, and the effect may end too early or never end. Each limited child should count only its own spawns, and the effect should end once every limited child has used up its allowance.

In the generation pass, `childIndex` starts at 0 and goes up in only two places. One is when a limited child's remaining `generateNum` has dropped to zero. The other is after a burst has been charged to `_generateNumTrackPools[...].generateNum[childIndex]`. Any other exit from the loop leaves the index where it was. That includes the `childUnique.active == false` continue and any frame where the child simply does not generate. The slots reserved by `AllocGenNumAddr` follow the order of limited children, so one skipped child shifts every later one onto its neighbour's counter. I plan to start the index at -1 and advance it at the top of each iteration whenever `child.generateLimit > 0`, before any skip can happen. Then I drop the two increments further down. This is simpler than adding an increment before every `continue`, and it cannot drift if someone adds a new skip later.

There is a second loop that checks limits against `_lastFrame`, and it skips a child once `_lastFrame` has reached `generateEndFrame`. I want that loop to judge each limited child by its own counter, so I am removing that skip there as well. The test needs to cover all the timing cases. It should have a child whose generation duration ends early, a child that starts late, and a child that bursts on an interval. It should assert the exact spawn order and frames: early at 0, pulse at 0, late at 3, pulse at 4. It should also check that the actor stays active until pulse's last child has died and is inactive after that.